The NPC idle-wander behaviour issues a new move order every time its idle timer expires, even when the previous move is still in progress. An NPC should finish walking to its current target before it waits idly again and picks another destination.

Right now Update counts mChangeTime up toward mMaxChangeTime. Once the timer has elapsed, it clamps mMaxChangeTime between IdleMinTime and IdleMaxTime, which leaves it at IdleMinTime, and calls TargetObj.move with a fresh target and MoveEndCallBack. MoveEndCallBack is empty, so the component never learns when a move finishes. If a walk takes longer than the idle wait, the NPC gets redirected midway. The first move also fires on the first frame, because mMaxChangeTime starts at zero.

I'll add a moving flag. It is set just before TargetObj.move is called and cleared in MoveEndCallBack, and Update returns early while it is set. The idle timer then stops counting during a walk and resumes after arrival. I use the callback that already exists rather than estimating travel time. One edge case is that TargetObj.move probably must call the callback even when a move is cut short. If it doesn't, the NPC freezes for good, so I still need to check that. A test should check that no second move is issued before the callback fires, and that one is issued after the idle wait once it has fired.